The delivery view model in MOT.ViewModel.Delivery throws a null reference exception when a material demand arrives with no demand lines collection. It fails both when the demands are loaded and when a user deletes a line or looks up a material by line id. Such demands should simply be treated as having no lines, so the screen keeps working.

Three places walk over MaterialDemandsList (or the incoming materialDemands) and touch demand.DemandLines directly. There is the loop that makes sure each line's MaterialMaster is set, the handler that looks up a line by the id in eventResult.ResultValue and checks CanBeDeleted, and the lookup by demandLineId that takes dl.MaterialMaster. Whatever supplies the demands can evidently hand over a demand whose DemandLines is null. The nested foreach then throws, and so do the FirstOrDefault calls. I would rather tolerate that here than change the model or the loader, whose contract I still need to check.

I keep the fix local. In the setup loop I skip a demand with no lines. In the two lookups the null-conditional FirstOrDefault yields null, and that already falls into the existing dl != null check, so the rest of the logic is untouched. A null demand itself is a separate case and I leave it alone. Tests should cover a mix of demands where one has null DemandLines. Loading must not throw. Deleting a line that lives in another demand must still find it, and the material lookup must still return the right MaterialMaster, following the last-match-wins rule the comment describes.